The fake terminal server in SaleTests sometimes breaks the test run. Its empty answers, the 201s for POSTs and the 404s for dialogs, can leave a stray chunk end marker on the kept-alive connection. The next request then fails with an invalid status line. The fake should answer cleanly every time, as the tests' gateway does.

Right now the HttpListener handler in SaleTests writes a body only when the path ends in "/status". Every other answer, the 201 for POSTs and the 404 for dialog paths, goes out with no body and no length. HttpListener then falls back to chunked encoding. An empty chunked answer can leave its terminating "0" on the reused connection, and the client reads that as the next response's status line. The test gateway hits the same failure ("invalid status line: '0'"), and I'm fixing it there and in the other loopback fakes too, so this fake should behave the same way.

I'll encode json, or an empty string when there is none, set ContentLength64 to the byte count, and always write those bytes before Close. Turning off keep-alive would probably hide the problem as well, but a fixed length is simpler and keeps the fakes consistent with each other. A zero length covers the empty cases. A good check is several sequential POSTs followed by a status poll over one client, with none of them failing on the status line.